On the floor plan play screen there are two problems. First, the total shown for a play log's transactions ignores the filter applied to the grid. It sums every row in the underlying table, so the figure disagrees with the rows the user actually sees. Second, adding a product, a car fee or an adjustment when no play log row is selected crashes on a null row. The total should match the visible rows, and these add actions should quietly do nothing when there is no current play log.

The amount is computed from the grid's data source. The code takes the DataView behind `_PlayTranView.GridControl` and calls `_DataView.Table.Compute("sum(total_grand)", "")`. Because the filter is empty, this sums `total_grand` over the whole underlying table. Any rows the view hides through `RowFilter` still count toward the total. The comment says the value should come from what is on the GridControl, so the sum should respect the view's filter.

The simplest fix is to pass `_DataView.RowFilter` as the filter expression to `Compute`. That keeps the rest of the logic, including the DBNull check and the decimal conversion. An empty RowFilter gives back the old behaviour. I could iterate the view's rows instead, but reusing the existing filter string is smaller. One catch is that the grid control may apply its own filtering on top of the DataView. If so, that filtering would still be ignored, and it probably needs a look.

In the product-add, car-fee and adjustment handlers, `_TopDataRow` is already null-checked before reading `plog_closed`. Right after that, though, `Convert.ToInt64(_TopDataRow["_auto_id"])` dereferences it unconditionally. I'll return early when `_TopDataRow` is null, just before computing `_PlayLogAutoID`. Without a play log there is nothing to attach a transaction to. Testing should cover three things. With a RowFilter set, the total should equal the sum of only the visible rows. Without a filter, the total should stay the same as before. Each of the three actions with no top row should return without throwing or opening a dialog.